The teleporter code that aligns and scales the invalid-target marker goes through redundant indirection to reach the marker's transform. This makes the per-frame rotation code and the scale setup noisier than needed. It should be tidied with no change in behaviour.

Right now the setup seeds invalidMarkerCurrentScale from InvalidMarker.transform.localScale.x. In the update path, the marker's rotation is slerped toward invalidMarkerTargetRotation with a factor of 0.25f, also through InvalidMarker.transform. InvalidMarker is probably already typed as a Transform, and Transform.transform just returns itself, so the extra hop adds nothing except an extra property call each frame. I still need to check the field's declaration to confirm that. If it turns out to be a GameObject or another component, the field type has to change together with these accesses.

I'll read localScale and rotation directly on InvalidMarker and not cache a separate transform reference, since the field already is the transform. Nothing else should change. Other uses of InvalidMarker in the file, such as position updates or activation, need a quick check for the same pattern. Any test should pin that the marker's initial scale value and its per-frame rotation stay what they were.